The edge-hold trigger looks up the player's Rigidbody again every time it changes the body's constraints, even though it already holds a direct reference to that body. The grind script and the foot script do similar lookups. I'd like these scripts to read more simply with no change in gameplay: the hold should still lock motion the same way, release it at the same points and keep the same timing.

The coroutine in hold_edge already treats `Body` as a Rigidbody. It sets `Body.angularDrag` directly and rotates through `Body.transform`, so `Body` is probably declared as a Rigidbody field; I still need to check that declaration. A Unity GameObject can carry only one Rigidbody, so `Body.GetComponent<Rigidbody>()` just returns `Body`. The three constraint writes go through a lookup that adds nothing. First the hold freezes X, Z and rotation. After the 0.7 second scaled wait it freezes Y and Z. After another 0.9 seconds it clears everything. Writing `Body.constraints` directly gives exactly the same behaviour. If `Body` is unassigned, both forms fail the same way, so no new null case appears.

I'll make the same simplification in grind, which uses `Body` the same way. In fooooot I'll replace the typed `GetComponent(typeof(Rigidbody)) as Rigidbody` with the generic form, which returns the same component. Timing, `Time.timeScale`, disabling the collider and the cooldown all stay as they are. A play test should confirm the order of constraint states during a hold and a grind, and that the body still turns 180 degrees after the hold.